Across the view models, local variables and fields use cryptic abbreviations such as `wap`, `lgoc`, `_scod`, `_scs`, `oh` and `sc`, which makes the white-label and assistance code hard to read. Rename them to descriptive names without changing any behaviour.

In the interventions module, ShellViewModel_ResourcesReady looks up the white-label menu item whose moduleId matches this.Title and stores it in a variable named `wap`. If the item has an icon, it adds its x3 image to Settings under "ImageNotSelected". The name `wap` gives no clue that this is a menu item, so I'll call it `menuItem`. That fits the same cleanup elsewhere: `_smartCallOnDemand`, `_smartCallSaving`, `callBackMessage`, `waitingTime`, `optionCells` and `gdprOption`.

This is a pure local rename. The lookup, the null checks on the item and its icon, and the Settings.Add call keep their exact semantics. That includes the existing comment's caveat that a second ResourcesReady event would add the same key again, which I'm deliberately not touching here, so nothing new needs testing. Because the variable is local, no other code references it. The only thing to confirm is that the project builds once every usage in the method is renamed.